The group cell model still raises property-change notifications through Caliburn-style `NotifyOfPropertyChange`. Other view models in the Social module now use `RaisePropertyChanged`. While this file holds onto the old call, the module keeps depending on two notification styles. We want this cell model's setters to notify the same way the rest of the module does. Bound title, description, image, join/leave visibility and group should keep updating exactly as before.

Today every setter in this cell model (TitleLabel, DescriptionLabel, ImageSource, JoinButtonVisible, LeaveButtonVisible, Group) exits early when the value hasn't changed. Otherwise it assigns the backing field and calls `NotifyOfPropertyChange` with a property lambda. The view models under TorveDor.Social.ViewModels are moving off their old `this.NotifyPropertyChanged(vm => ...)` extension to `RaisePropertyChanged(nameof(...))`. Leaving this cell model on a different helper keeps the old dependency alive. That is probably blocking a change of base class.

I'll swap each call for `RaisePropertyChanged` and keep the lambda overload, `RaisePropertyChanged(() => X)`, instead of switching to `nameof`. That is the smallest edit. The base class this model will inherit from probably accepts an expression, but I still need to confirm that overload exists. If it doesn't, `nameof` is the fallback. The early-return guards and assignments stay the same, so notifications still fire only on real changes. The base type declaration and its using directives in this file probably need updating too, and other cell models likely need the same treatment. A test should set each property and check that PropertyChanged fires once with the right name, and doesn't fire when the same value is assigned again.